The "Omschrijving begint met" search in frmZoekRap does not behave as a prefix search. Typing "Hoo" should find descriptions that begin with "Hoo", but it finds nothing unless the description equals the value or continues with a dot. Prefix matching should work for descriptions.

Today ClauseMatchType.StartsWith goes through CreateContains, and that method has a special StartsWith branch. It builds either an exact match on the first value or a LIKE on the value followed by ".%". In effect it is a hierarchy match: "a" matches "a" and "a.x" but not "ab". That suits dotted codes, but it is wrong for free text such as Description, where "Hoo" has to match "Hoog…". I'm moving StartsWith into its own CreateStartsWith that builds a plain prefix LIKE. I'm not bending the contains branch to do it. It should still escape the value with EscapeStringLike and the same escape character, so that "%" or "_" typed by the user is matched literally.

I should check whether any caller relied on the dotted-hierarchy behaviour for codes. The test sits next to the existing Percentage/IsNull case. It pins the new behaviour: a StartsWith "Hoo" clause on Description returns only "H".